The trackbar control's resize handling assigns ClientSize to itself twice in a single statement, which is redundant and reads like a mistake. The same pattern appears in the other Sense controls. It should be cleaned up so each resize sets the size once, with no change in layout.

In the trackbar's OnResize, both the designer branch and the runtime branch use `base.ClientSize = base.ClientSize = new Size(...)`. The chained assignment stores the new size and then stores that same value again. The nearby comment already explains that setting ClientSize raises OnResize again, and that the repeat call leaves the size alone. The extra assignment therefore adds nothing except possibly one more trip through the setter. A single assignment with the same width rule (keep at least the minimum, otherwise keep base.Width) and the same fixed height gives the same result. I keep the ternary exactly as it is, so sizing does not change.

The same doubled form appears in the button, radio, text input, combo, textbox and label controls, so I fix them all together. The radio version is different: the second assignment is nested inside the conditional. I unwrap it there as well. A check worth pinning down: resizing in the designer and at runtime on both VGA and QVGA still gives the fixed height and the width clamp, and resizing stops after one re-entry.